Building one of these Desktop wrappers from another existing wrapper can leave the new object broken. Its COM reference is tied to the original wrapper's lifetime. Each wrapper built from another should own its reference, so disposing or finalizing one never invalidates the other.

Today the constructor that takes an ISPublicationDocumentProfileTargets casts it to the concrete wrapper and stores that wrapper's COM_INTERFACE directly in m_Impl. Two managed wrappers then hold the very same runtime-callable wrapper. The class has a finalizer, and it probably releases m_Impl. Once either wrapper is collected, the survivor would be calling through a released RCW. The obvious fix of removing the release from the finalizer would leak references, so I'd rather give each wrapper its own reference. I get the IUnknown with GetIUnknownForObject, obtain a typed object for it using the source's runtime type, and then Release the IUnknown to balance the AddRef.

The same pattern belongs in the sibling wrappers, such as PublicationScope, ProfileValue, PerDocMapping and ScopePrincipals. I still need to check whether GetTypedObjectForIUnknown hands back a cached RCW rather than a distinct one. A test should create the copy, force finalization of the original, and then call a member on the copy.